The text-input page widget's JSON save/load overrides do not line up with the rest of the attribute hierarchy. The write method is named WriteToJson but calls base.SaveToJson, and the read method is named ReadFromJson but calls base.LoadFromJson. Sibling attribute classes already call base.SaveBindingsJson and base.LoadBindingsJson. The file should override and chain to the same save/load pair as its siblings, so that saving and reopening a page keeps the base bindings plus MaxLength and TextContent, with no stored keys changing.

Right now the override in CodeGen.Pages is declared as WriteToJson and ReadFromJson. Inside, it calls base.SaveToJson and base.LoadFromJson, so the method it overrides and the method it chains to have different names. Other attribute classes such as ReportAttr, GridAttr and ChartAttr already call base.SaveBindingsJson and base.LoadBindingsJson. That suggests the hierarchy is settling on that one pair, and this file is probably out of step with whatever the base class declares. I want to rename both overrides to SaveBindingsJson and LoadBindingsJson and chain to the base methods with the same names. I am not adding a forwarding shim under the old names, because that would keep two entry points that can drift apart. The same rename is needed in the other widgets and attrs that still use SaveToJson, LoadFromJson, WriteToJson or ReadFromJson. After that, I still need to search for callers of the old names.

The `using global::a;` import exists only to reach ResourceKeys, and its form is unclear. In both namespaces I will replace it with an explicit alias to global::Core2.ResourceKeys, so that akes() and bepl() resolve without ambiguity. The method bodies stay the same. The base call still comes first, and the keys akes and bepl keep their exact values, as does ajww, which the comment also names. A round-trip test should save an instance with a non-default MaxLength and TextContent, load it into a fresh instance, and check that both values survive alongside the base bindings.